Terrain eraser probes do not behave as configured. A safety eraser whose length is 0 should cast unlimited rays, as the length tooltip promises. Today it removes nothing, so obstacles in front of, below or above the player spawn survive and can block the start. A regular (non-safety) eraser also ignores its position constraints and always starts from the player spawn, so any eraser placed elsewhere clears the wrong area. Both settings should take effect as the inspector describes, so a level designer gets the terrain clearing they set up.

In the safety-eraser branch the code fires five `Physics.RaycastAll` calls from `LocalGameManager.Singleton.playerSpawnPosition`: forward, straight down, forward-down, forward-up, and forward with a slight upward tilt. Every call passes `probe.ereaserSettings.length` straight through as the max distance. Each hit whose collider has a `MeshRenderer` and is not tagged "Player" is then handled. The tooltip says a length of 0 means unlimited rays. A raycast with a max distance of 0 finds nothing, though, so the documented default turns the safety eraser off without any warning.

The fix I want is to work out the effective distance once, before the first cast, as a local `length`. It becomes `Mathf.Infinity` when the setting is exactly 0 and the setting's value otherwise. All five casts then use that local. Computing it once keeps the five calls consistent, so none can be missed later. Infinity is also the value Unity's raycasts use when no distance is given, so it is the natural meaning of "unlimited". I could reword the tooltip to match the code instead. But designers have probably relied on the tooltip, and an eraser that silently does nothing is never what anyone wants from 0. The check is an exact comparison with 0, which fits a value typed into the inspector. A negative length keeps passing through unchanged as it does today. I leave that alone rather than guess what it should mean.

The else branch has a related problem. It sets `spawnVector` to the player spawn position no matter how the probe is configured. The eraser settings carry `positionConstraints`, and the ray origin should come from them. So I resolve the origin through `GetPositionFromPositionConstraints(probe.ereaserSettings.positionConstraints)`. That method still needs a look to confirm it handles these eraser constraints the way it does for other probes. The rest of that branch, including the `lockRayDirection` handling, keeps working from whatever `spawnVector` now holds.

The unlimited-length case reaches further, so the hit filter matters more now. It still skips anything without a `MeshRenderer` and anything tagged "Player". With an infinite forward ray, far-off geometry along the line from the spawn will also be hit. That is what "unlimited" means, but it is worth checking in a generated world that nothing important lies on those lines.

A test should build a safety eraser with length 0 and put a mesh obstacle well away from the spawn along its forward direction. The test should show that the obstacle is handled, and that a small non-zero length still leaves it alone. A second test should give a non-safety eraser position constraints away from the spawn and assert that its rays start from the constrained position, not the spawn.